When an operator clicks Clear in settings to wipe the locally cached tables, any DELETE that fails is silently swallowed. A table can stay full, for example a parent table the database refuses to clear while child rows remain, and nobody is told. The remaining tables should still be cleared even when one statement fails. Once all of them have run, the failures should be reported so the operator knows the wipe was incomplete and can retry.

WipeAllTables resolves the database context from its own service scope and runs a fixed list of raw DELETE statements through ExecuteSqlRaw. There is no transaction, and each statement sits in a bare catch that discards the exception. The order puts child tables such as the queue rows, order items and job media before their parents. Even so, a refused DELETE or a missing table leaves data behind with no sign of it, and the doc and inline comments say as much. I still want the best-effort behaviour, where one bad statement does not stop the rest. So I don't want to let the first exception propagate or wrap everything in a transaction. The fix is to collect each exception into a list while looping. After the last statement, if the list is not empty, I throw an AggregateException holding all of them.

Retrying is still fine because DELETEs on tables that are already empty do nothing. The comments need updating to say failures are thrown after the loop rather than skipped. Whoever calls WipeAllTables probably needs a look to confirm it surfaces an exception to the operator instead of crashing or hiding it again. A test should make one statement fail and check three things: the other statements still run, an AggregateException holding that failure is thrown, and nothing is thrown when every statement succeeds.